In QV-08 photometric verification, a standard whose deviation lands exactly on its nominal limit is marked as failing QC. The protocol declares this result as less-than-or-equal, so a deviation equal to the limit should pass. Today the run can fail on a value that is within specification.

Right now every QV-08 result row sets Qc by testing whether Math.Abs(Actual) is strictly less than Nominal. This happens in two places: the per-standard rows built inside the verify-type loop, and the gray row built afterwards, where Nominal comes from the absolute value of Qv8NomMin or Qv8NomMax. An existing comment even admits that an Actual exactly equal to the nominal fails, although the protocol result is declared LessThanOrEqual. The behaviour is out of step with the declared comparison. The fix is to make both checks inclusive (<=) and to reword the comment to match. Changing only one site would leave the gray standard judged by a different rule, so both sites have to change.

A test should pin down the boundary with values that are exactly representable in binary, such as 0.78125, so floating-point noise does not blur the equality. It should check that a standard sitting at its limit gets Qc true. It should check that one standard over its limit still makes the overall result fail while the others pass. And it should confirm that a gray-only run with Actual equal to Nominal passes.